References to `ParadeNobleType` across the parade screens disagree on member names. The second prince appears as `PRINCE_2` in the assign-condition view, `PRINCE2` in the name and comparer decorators, and `SECOND_PRINCE` in the face icon and finish-button sprite code. The knight is `NONE` in one place and `KNIGHT` in another. Because no single spelling satisfies every caller, the parade code cannot build cleanly. I want one agreed set of noble type names, in normal C# casing, used the same way by every parade script. Behaviour should not change.

In this view, `GetConditionItemAtNobleType` maps a noble type to one of five condition items. Prince and the second prince both return `princeCondition`. `CreateConditions` splits the receptions list by `nobleType` using `FindAll`, and `isPrince2` decides whether the prince slot is filled from `PRINCE_2` receptions or `PRINCE` receptions. The logic is sound. The problem is only naming. This file uses `PRINCE_2`, while other parade scripts use `PRINCE2` or `SECOND_PRINCE` for the same noble. The knight is likewise spelled two ways. One enum cannot satisfy all of these at once.

One option is to keep the upper-case names and add alias members so every existing spelling compiles. I don't want that. Three names for the second prince is exactly the confusion that caused this, and aliases share values, so a `switch` could trip over duplicate cases. Instead I'm settling on a single PascalCase enum: `None`, `Knight`, `Minister`, `Princess`, `Prince`, `Prince2`, `Queen`, `King`. Every reference moves to it. Here that means renaming the members in both methods and keeping the control flow exactly as it is.

The other call sites need the same rename: the name decorator, the face icon, the comparer decorator, the noble sprite, the tutorial entry sequence, and the sprite struct's doc comment that mentions `SECOND_PRINCE`. The decorator's comment says `NONE` is the knight, yet the agreed list keeps `None` and `Knight` as separate members. That mapping probably needs a look so the knight's word lookup still matches what callers pass. The member order also fixes the underlying integers. Anything that stores this enum by number, such as inspector fields or saved data, should be checked against that order.

A test should pin down that `Prince` and `Prince2` both resolve to the prince condition item. It should confirm that with `isPrince2` set, only `Prince2` receptions feed the prince slot, and that without it only `Prince` receptions do. It should also check that each of the other four types maps to its own item, and that `None` and `Knight` return null.